The shared internal sensor type enumeration has been reorganised. Several members now have new names: O2, pH and Sulf replace the earlier oxygen, pH and sulfide names. The multimeter sensor type converter still refers to the old member names, so it no longer builds against the updated enumeration. Its references to that enumeration are also written in a short form whose resolution from inside the multimeter namespace is not obvious. The converter should map every multimeter sensor type to the correct current internal value, so multimeter channels keep showing and handling the right sensor kind.

The converter keeps a lazily built static dictionary from the multimeter's own `Enums.SensorType` to the shared internal sensor type. The first time `SensorTypes` is read, it fills in six pairs: oxygen, pH, sulfide, redox, other and temperature. `Convert` returns the mapped value when the key is present and otherwise returns `None`. The comment there says that PotentiometricSensor, InvalidSensor, NoSensor and Analog deliberately fall through to `None`, and that UpdateChannelSettings then treats the channel as empty unless the pre-amp check intervenes.

The shared enumeration now uses `O2`, `pH` and `Sulf` where this file still names `Oxygen`, `PH` and `Sulfide`. Other code is being moved onto the same names, for example the calibration view models that switch on `O2`, `Sulf` and `H2S` and compare against `Light`. `Redox`, `Other`, `Temperature` and `None` appear to keep their names, so those entries only need their qualifier updated. I am also writing every reference as `Suite.Device.Enums.SensorType` instead of `Device.Enums.SensorType`. Inside `Suite.Device.Multimeter.Converter`, the bare `Device` prefix relies on the compiler walking outward through the enclosing namespaces. If anything named `Device` sits closer in that chain, it could probably bind to the wrong thing, and the full name removes that doubt. I considered a using-alias instead, but the calibration code already spells the full name inline, so doing the same keeps things consistent. The unqualified `Enums.SensorType` on the key side must keep meaning the multimeter's own enum, so I leave it alone.

The mapping semantics must not drift. Sulfide should land on `Sulf`, which the calibration code groups with `H2S` for the "H₂S table." text. Oxygen should land on `O2`, the value that selects the O₂ table. The fall-through to `None` stays exactly as it is, because UpdateChannelSettings depends on it to recognise empty channels. Whatever else still uses the old member names elsewhere in the multimeter code will need a look, since those places will fail in the same way.

A test should assert each of the six mappings by value, with particular attention to OxygenSensor to `O2`, PHSensor to `pH` and SulfidSensor to `Sulf`. It should also confirm that PotentiometricSensor, InvalidSensor, NoSensor and Analog still convert to `None`. Finally, it should check that reading `SensorTypes` twice returns the same populated dictionary.